In the per-unit tax branch for tax codes 23 to 26, every TaxSubtotal carries the whole group's tax amount and not its own. When a group has more than one entry, the subtotals add up to more than the group's TaxAmount. Each subtotal should report its own entry's amount so that the subtotals add up to the TaxTotal, as the DIAN UBL document expects.

In the per-unit branch, rtaTaxTotal gets one TaxTotalType per group. Its TaxAmount is item.Sum of VrImpuesto, rounded with RedondeoDianFin. The TaxSubtotal list is built with item.Select, one subtotal per entry i, but each subtotal's TaxAmount uses the same item.Sum over the whole group. With a single entry this is correct. With n entries every subtotal repeats the group total, so the subtotals sum to about n times the header amount. The comment above the code even describes that behaviour. I am switching the subtotal amount to i.VrImpuesto.ConvertToDecimal().RedondeoDianFin() and updating the comment to say the subtotals add up to the group TaxAmount.

Rounding is an edge case. The header rounds the sum, while each subtotal rounds its own value. If the values carry more than two decimals, the rounded subtotals may differ from the rounded total by a cent. That is probably fine for decimal amounts from VrImpuesto, but it needs a look. BaseUnitMeasure, PerUnitAmount and the zero TaxableAmount stay as they are. A test should build a product with two per-unit entries of different amounts. It should check that each subtotal's TaxAmount equals its own VrImpuesto and that the subtotals add up to the TaxTotal amount.